On the dealer return receive form, when a saved return with a courier is loaded, the courier drop-down does not show that courier. Opening an existing record should select its stored courier in the list, and a record with no courier should still select value 0.

When the record is loaded and the courier combo is shown instead of the text box, cmbCourier.SelectedValue is set from the row's CourierID. A null gives the number 0, and any other value is turned into a string with ToString(). The combo's values are probably the numeric IDs from its data source. A string such as "5" then does not equal the number 5, so nothing is selected. The null branch already passes a number, so the two branches also disagree on type.

I will pass the CourierID field value as it is, keeping IIf and the IsDBNull check, so the selected value has the same type as the list's values. I could instead make the combo's values strings, but that would affect every other place that reads SelectedValue, so I prefer this smaller fix. cmbDespatchMethod also uses ToString(). I am not changing it here, but it still needs a look. A test should open a record with a courier and check that cmbCourier selects that ID, and open one with a null CourierID and check that 0 is selected.